The dealer's incoming-inquiry list is not wired into the RFQ loop. New inquiry deals from the server never appear in it, and a dealer's pick-up from it never reaches the server. The dealer therefore cannot see or take up a taker's request end to end, which breaks the whole 003 RFQ flow.

Today the incoming form holds a MakerForm property and an OnPickup(IInquiryOrder) method, but nothing tells the shared handler that the form exists. MakerForm is now getting its own InquiryOrderHandler property, and it registers each MakerPanel through RegisterMaker. The incoming list needs the same kind of link: the handler has to know the form so it can push new deals into it and forward the dealer's pick-ups.

I'll give the form an InquiryOrderHandler property. Its setter stores the value and calls RegisterIncoming(this) when the value is not null. Registering in the setter fits property injection: whatever wires the form through SpringHelper only has to set the property, and a null assignment registers nothing. I still need to check that RegisterIncoming exists on the handler and how it behaves if the form is registered twice. A test should open the incoming list from the shell, submit a taker ticket, and confirm the deal shows up and a pick-up opens a MakerForm tab.